When a new revision is added in the interconnection revision window, the DATA cell gets today's date as day-first text whatever the regional setting. On machines with a month-first culture, the grid reads it back wrongly or rejects it. The stored revision date should be today in every culture.

In the BindingNavigatorAddNewItem MouseUp handler, today's date goes into the DATA column as Oggi_adesso.ToString("dd/MM/yyyy"). The "/" picks up the current culture's separator, but the day always comes first. The grid then parses that text back using the current culture. Under a culture such as en-US, the 5th of March becomes the 3rd of May, and a day past 12 fails to parse. The cause is the hard-coded field order, not the separator. I could force an invariant month-first literal, as the duplicate path probably does, but the grid's read-back follows the user's culture. So I use the culture's own short date pattern, "d", which round-trips through the same parse.

The sibling revision forms (CAVI, PASS, TUBI, INSTALLAZIONECAVI, BOBINE) have the same add-new code and need the same fix. Their doc comments also need updating. A test should add a revision and check that the saved DATA equals today.